The due-date line on the use-by inspection screen builds its "on date" text by calling a formatting extension directly on the localized `AppStrings.OnDate` string. String formatting of localized resources should go through one shared place, so a bad or missing translation placeholder is handled the same way everywhere and never breaks the screen.

Right now `DueText` is built from the due time, then `AppStrings.OnDate.Format(...)` applied to the due date. That is a `Format` extension on string. Other files in this change probably move away from that extension toward a central `StringHelper.Format`, which may have to exist or be added. The call site here has to follow. I keep the arguments and the surrounding interpolation as they are. Only the formatting entry point changes, so the output for a well-formed resource should stay the same.

I could leave the extension as a thin wrapper. But having two paths invites drift, and every call site should use the same helper. I still need to look at how `StringHelper.Format` treats a null or empty resource and a mismatched placeholder count, since translations may lack `{0}`. A test should check that `DueText` still renders time followed by the localized "on date" phrase, and that a malformed `OnDate` resource does not throw.